The test helper that waits for events on the exchange can only find an event by its RecordId or Id. Some integration tests need to wait for an event that is identified by other fields in its body. Waiting should support an arbitrary condition on the event body, with a clear timeout message, and existing callers by id should keep working unchanged.

Today `Next(eventName, recordId)` polls `_received` with `TryTake` for 200 ms at a time until `CreatioHostFixture.Timeout` runs out. It reads `RecordId` from each body, falls back to `Id` when that is missing or empty, and returns the first item whose name matches and whose id equals `recordId`. Any other item is taken and dropped. The id test is built into the loop, so a test that has to match on some other field cannot reuse this wait. It would have to copy the deadline and polling logic.

I am adding an overload that takes a `Func<JObject, bool>` and a description to use in the timeout message. The id version becomes a one-line call to it, with the same RecordId/Id fallback written as a lambda and `recordId.ToString()` as the description. Its behaviour and its "No {eventName} for {id}" message stay the same. Items that do not match are still consumed. New tests, probably in another part of the now-partial `CreatioHostTests`, should check that a predicate match returns the right body and that the timeout message contains the description.